When active live events are processed at startup, the loop asks the injection binder to resolve `LiveEventSignal` again for every event. The binder should resolve it once, up front, like the other dependencies used in that loop, so behaviour stays the same and the code is tidier.

Right now the method resolves the player data, `IMetaRecorder` and `IWelcomeDispatcher` once before the loop. Inside the loop, though, it calls `injectionBinder.GetInstance<LiveEventSignal>()` on each pass over the active live events and then dispatches each event with `true`. That repeats the binder lookup for every event and breaks the pattern set by the lookups just above it. I'll resolve the signal once into a local beside the others and dispatch through that. This relies on the signal being bound as a single shared instance, which is usual for signals; that binding probably needs a quick check. If it were not a singleton, each lookup would hand back a fresh object, and holding one would change which listeners hear the dispatch.

Nothing else in this method has to change. Each event is still dispatched with `true` in the same order, and still only when its status is `EventStatus.Active`. A test should check that every active event is dispatched exactly once through the same signal, and that none is dispatched when there are no active events.